Clean up the checkbox widget builder. It stores the annotation rectangle in a local variable that is used only once. It also sets the button style through a round trip cast to int and back to the enum, which makes a simple default-or-convert choice hard to read. Behaviour should stay exactly the same, with `FormFieldButtonStyle.Check` still used when no style is set.

The builder returns null unless the field is a CheckBox. It then creates a `CheckBoxWidget` and copies `widgetAnnotation.Rect` into a local `rect`, whose only use is to be passed to `PopulateCommonProperties`. I can pass `widgetAnnotation.Rect` directly. The button-style line is the noisier one. It casts the result of `FormFieldButtonStyleConverter.Default.ConvertBack` to int, casts `FormFieldButtonStyle.Check` to int, and then casts the whole ternary back to `FormFieldButtonStyle`. Since the line assigns an int-cast `ConvertBack` result back to `FormFieldButtonStyle`, `ConvertBack` probably already returns that enum. Both branches of the ternary would then share a type, and the casts can go without changing any value. I will confirm the converter's return type before dropping them. A plain assignment would stay correct even if the enum later gets a different underlying type.

The rule stays the same. If `ButtonStyle` has a value, it is converted. If not, the style defaults to Check. In a related spot, the scale defaults `ScaleX` and `ScaleY` are doubles initialised with `1.0f` literals, so I am changing them to `1.0` at the same time. A test should cover two cases: an annotation with an explicit button style still maps to the converted style, and one without a style gets Check.